The resolution-scale spinners for X and Y set their minimum (0.01), step (1) and maximum (200) as literal numbers. The same values are typed again in another dialog. They should come from one shared definition so both dialogs always agree and a single edit changes them everywhere.

In this constructor, after InitializeComponent, nudScaleX and nudScaleY get Minimum 0.01, Step 1d and Maximum 200.0. Another dialog repeats the same three values, written there as 0.01, 1 and 200. Nothing ties the two together, so changing one and forgetting the other would let the dialogs accept different scale ranges. I'll put the three values in the Constants class as resolution-scale min, step and max, and assign them to both spinners in both places. The same cleanup is going on for other literals, such as the universe maximum and the ruler marker length.

The minimum has to stay positive, because the comment here relies on it to keep computed screen sizes above zero. The constants need to be doubles so the 0.01 minimum survives. I'll keep the existing comment, since it still explains why the lower bound matters. A test should check that both dialogs' spinners end up with the same min, step and max, and that the minimum is greater than zero.